Across the AUTOSAR domain model sources, including this TransportProtocols file, the using directives still import EntityFoundation namespaces that nothing in the file refers to. This clutter hides the real dependencies and produces unused-import warnings. The wanted outcome is files whose using directives list only the namespaces they actually use, with the same build and behaviour as before.

In this TransportProtocols file the header imports EntityFoundation.Api.EntityInterfaces, EntityFoundation.Api, EntityFoundation.Migration and EntityFoundation.ImportExport next to the namespaces the file really depends on, such as Core, EntityDescriptors, Xml, FoundationAttributes and GeneralTemplateClasses. As far as I can tell, nothing in the file names a type from those four. I'll drop them and keep the remaining directives in their current order. I would rather not run a blanket "sort and remove usings" pass. Reordering would make the change noisier across many files, and a tool can also throw out a directive whose only use is an extension method or an attribute.

The main edge case is exactly that kind of use: an extension method or attribute that only resolves through one of these namespaces. If one exists, the file stops compiling, so I still need to check the file body for it. A sibling TransportProtocols file imports the same four namespaces, and other domain model files carry similar leftovers (Core.Checks, Extensions, Diagnostics and others). I'll clean those up together. There is no runtime behaviour to test. The check is that the solution builds with no new errors and that the existing serialization tests still pass.